The standings sort comparator in the cyberio league code uses a one-letter local variable, `c`, for the comparison result. That makes the tie-break chain harder to read and review. The variable should get a descriptive name, and the ordering of clubs must not change at all.

The code fills `order` with club indices and sorts it with a lambda. The lambda ranks clubs by points in descending order. Ties fall through to goal difference (`GoalsFor` minus `GoalsAgainst`), then to goals scored, and finally to ascending index. The result then goes into `ClubIX`. Each step only runs while the running result is zero. Because everything hangs on one variable named `c`, it is easy to misread which comparison is still pending. Renaming it to `comparison` makes the cascade read naturally.

This is a pure rename inside the lambda. I am not restructuring it into a chained expression or a separate comparer, because that would widen the change and risk altering the tie-break order. The variable is local to the lambda, so nothing outside it is affected. The final index comparison keeps the order deterministic. A test only needs to confirm that the standings order is identical before and after, including tied points and tied goal difference.